The stiffener corrosion-addition calculator class does not build. Its Invoke methods use a rule client that is never declared in the class, and a summary comment describing that client has nothing under it. Some namespace imports it relies on are probably missing too. It should compile again and keep its current behaviour.

Every Invoke method in this class, including the one that calculates the correction addition tk for a stiffener, calls through _ruleClient. The class has a summary saying the client must be assigned before any Invoke call, but no member follows that summary, so the name does not resolve. The sibling calculator bases have the same gap, and I am adding the same protected RuleInprocClient field to each of them. I also bring in the ExpressionParser, Config, Report and Utils namespaces, which the rest of the file probably needs.

I declare the field protected and leave it unassigned, the same as in the other bases. Derived classes set it themselves, and building a default client here would hide a missing assignment. Before I do this, I have to check that no other part of the same partial class already declares _ruleClient, because a second declaration would be a duplicate-member error. A test should confirm that the project compiles and that an Invoke call works once a derived class has set the client.